The end-print configuration loader ignores the EndPrintOutputAssem setting. The output class assembly is always overwritten with the TransmitOutputAssem value, so a device configured with a separate end-print output assembly loads the wrong assembly. End-print output should honour its own configured assembly.

In this printer class, the end-print configuration routine reads EndPrintOutputAssem into m_strXmlOutputClassAssem, then reads the async-thread class and its assembly. At the end it assigns m_strXmlOutputClassAssem again from TransmitOutputAssem, and a Japanese comment says the assembly is meant to come from there. That last read discards the EndPrintOutputAssem value. The output class name comes from the end-print settings, but its assembly comes from the transmit settings, which only works when both keys happen to name the same assembly. I plan to delete the trailing assignment and its comment so the value read from EndPrintOutputAssem stays. I am not adding a fallback to TransmitOutputAssem when the end-print key is empty, because that would keep the mixing behind a condition.

The same override appears in the m50, T88V, core v1_12 and v1_14, and generic printer classes. Each needs the same removal so that no device keeps the old behaviour. I still need to check any configuration files that left EndPrintOutputAssem empty or wrong and relied on the override. A test should load a configuration whose EndPrintOutputAssem and TransmitOutputAssem differ, and check that the end-print output assembly equals the EndPrintOutputAssem value.